The OPC UA client only works against one particular server on one particular machine. On connect it always launches a server executable from a fixed path under c:/ITGNIR and waits for it. When it reads or writes a node, it throws away everything about the NodeId except a numeric identifier in namespace 0, so string, GUID or non-zero-namespace nodes go to the wrong place. The server program to launch should be a setting, and launching nothing should be allowed. Reads and writes must reach the node that was browsed. Disconnecting must not hang or fail when nothing was launched.

At the moment connectUA begins by building a ProcessStartInfo for a hard-coded path, "c:/ITGNIR/applications/LORVAREN Scanner/Resources/BS_OPC_Server.exe". It starts that process into pp and sleeps for 10000 ms before it creates the ApplicationDescription and opens the channel. So it always tries to launch that exe, even when the user points OPCserver at some other server that is already running. I want a public string setting next to OPCserver, with empty meaning "start nothing". The whole start-and-sleep block should sit behind a non-empty check, so a setup with no local program skips both the launch and the ten-second wait. The main window also needs a matching OPCprogram field. How that value reaches the client when OPC is switched on is probably a small wiring step in the UI code, and I still need to check it.

The node addressing is the more serious fault. In the single write, the multi-write keyed on the "Constituent " to "Constituent." name mapping, the other single write, and the read, the code takes UAitems[i].NodeId.NodeId.Identifier.ToString() and runs uint.TryParse on it. The writes then build new NodeId(identifier) and the read builds NodeId.Parse("i=" + identifier). The namespace index is lost each time. A string or GUID identifier fails to parse and silently becomes 0, so the request targets i=0 in namespace 0. The stored value is an ExpandedNodeId, so it should be converted with ExpandedNodeId.ToNodeId against channel.NamespaceUris. That resolves a namespace URI to the server's current index and keeps the identifier type. I prefer this to patching the parse to also handle strings, because that would still ignore the namespace. It would also keep four copies of fragile logic where one library call does the job.

Disconnect has two problems. The loop after the unawaited CloseAsync only ends on CommunicationState.Closed, so a channel that ends in Faulted makes it spin forever in 200 ms sleeps. I plan to also accept Faulted as a final state. pp.Kill() also runs without any check, but once launching is optional pp may be a process that was never started, so the kill should depend on the same non-empty setting. One limit remains: if the setting changes between connect and disconnect, the check and the real state can disagree. Checking pp itself might be more robust, but I will keep the check tied to the setting so it mirrors connectUA.

In the certificate/endpoint failure path, the catch sets OPClevel = 0, calls channel.AbortAsync() and then rethrows. connectUA is async void, so that rethrow cannot reach connect(). It would only escape as an unobserved crash. The user has already seen the MessageBox, so returning instead of throwing is the honest behaviour here. Making connectUA return a Task would be cleaner, but that changes every caller, and I want this change to stay focused.

Edge cases I'm watching: an ExpandedNodeId whose namespace URI the server does not list. ToNodeId probably returns null or a null NodeId in that case, and the request would then fail on the server rather than quietly writing to i=0. A name that matches no entry still leaves NodeId unset, as before. The new behaviour depends on channel being open, which is true on every path that reaches these calls.

Tests should pin down several things. A string-identifier node in a non-zero namespace is read and written at the correct address. A numeric node in namespace 0 behaves as before. An empty program setting skips the launch and the sleep, and disconnect then does not call Kill. Disconnect returns when the channel ends Faulted. A certificate rejection leaves OPClevel at 0 without an unhandled exception.